When a new client order is created, the code that sets the logistics and frozen-sum fields to zero carries redundant (int) casts on literal zeros. These casts add noise for no gain. The maintainers want the cleanup to leave behaviour and stored values exactly as they are.

In the block that builds clientOrderValue for a new order, PM_CLIENTORDERS_FIELDS_LOGISTICS and PM_CLIENTORDERS_FIELDS_FROZENSUM are both set through AddValue with (int)0. In C# the literal 0 is already an int, so the cast changes nothing at compile time. Dropping it leaves the same value with the same type. The comment above these calls already says that logistics and frozen sum start at zero, and the intent stays clear without the cast.

The one thing to check is overload resolution on AddValue. A bare 0 has type int, the same as (int)0, so whichever overload handles the int argument today still handles it. It will not switch to the ConditionRightPartValue or date overloads used nearby. No other call sites need to change. Any existing test that checks a new order's logistics and frozen sum should still see integer zero. If there is no such test, a small one pinning both fields to int 0 after creation would guard the cleanup.